The Yesla's tail lamps stay dark after nightfall. The rear of the car should glow with its tail-lamp material at night, the way real cars do, so it can be seen from behind in the dark. A car test should prove this.

The existing car test buys a Yesla, walks the player to it, gets in, turns the rain on, steers, and runs one second. It then checks that the wipers report "wipers on (rain 1.00)" and that the steering wheel under Model/Body/YeslaModel/Yesla_Steering has turned about 170 degrees. Nothing checks the rear lamps, and at night they keep the material they had by day. I would rather extend this test than write a new one, since it already builds the whole scene: the player in the car, the weather set, the car moving. I add "time 2000" before the input to put the world at night, and I stretch the run to 1.5 seconds so the lights have time to react.

The check is an identity check with Assert.Same. It compares the first entry of lights.brakeLightMeshes, through its sharedMaterial, against YeslaBody.TailMat. So the body code has to expose one shared tail material, and the light code has to assign it to that mesh at night. It must not use a per-instance copy, or the identity check fails. The brake lamp state, while the driver is actually braking, probably still needs a look so the two do not fight over the same mesh. I also need to confirm that the steering angle still settles near 170 degrees over the longer run.